The background scan sends a live-events request through the same port the views use, from its own thread. If the scan opens the port or sends while a view is still waiting for the node's reply (for example during password verification), the view's exchange gets interrupted and can fail or read the wrong answer. A view's exchange should complete before the scan touches the port.

Right now CommManager.OpenPort serialises itself on a private m_objExchangeLock. Its comment promises that a whole exchange (open, send, read reply) runs before another thread opens or sends. But the lock only wraps OpenPort's own body, so it cannot cover a view's full exchange. The note I am writing assumes that a view's exchange in CommManager.VerifyPassword holds the manager's lock while it awaits the node's reply. The scan's OpenPort and SendPacket calls never take that lock, so nothing stops them from running in the middle of the view's exchange. A second private lock inside the manager would not help either, because it is not the lock the view is holding.

My plan is to remove m_objExchangeLock from CommManager and have the scan loop lock on m_objCommMgrLocal around both OpenPort and SendPacket. If that is the lock VerifyPassword holds, the scan now waits for a view's reply before it touches the port. Monitor is reentrant, so a thread that already holds the lock will not deadlock. I still need to check how SendPacket and the other views lock. The scan takes and releases the lock separately for the open and for the send, so each call is guarded on its own. OpenPort's port-probing loop now runs while the manager lock is held, which means views may have to wait for it. A test should start VerifyPassword, fire a scan tick while its reply is pending, and check that the scan's open and send happen only after the reply is read.